The minimap player overlay writes the texture size as a bare 192 in three separate places: the pixel buffer, the texture creation, and the render call. These must always agree, or LoadRawTextureData fails or the overlay draws garbage. Today that agreement depends on someone noticing all three copies. The overlay's dimensions should have a single authoritative value tied to the raster code that draws into it. The rendered output should stay exactly the same.

Right now the overlay class allocates `_pixels` as 192 * 192 * 4 bytes and creates the `Texture2D` as 192×192 RGBA32. Every refresh it also passes 192, 192 to `MiniMapPeerOverlayRaster.Render`. The doc comment on `_pixels` already says the buffer must match the texture size and format passed to `LoadRawTextureData`. The only thing enforcing that today is six literals that happen to agree. If someone edits one and misses another, the raw upload breaks or the raster writes with the wrong stride.

The raster is what actually interprets the width and height, so I want its type to own the size. I'm adding `DefaultTextureSize` to `MiniMapPeerOverlayRaster` and replacing all six 192s with it. I considered a private constant on the overlay class instead. That would still leave the raster's notion of the canonical size separate from the overlay's. Putting it on the raster keeps the owner of the pixel layout as the source of truth. The 4 bytes per pixel stays literal, because it comes from the RGBA32 format and not from the size. I'm using one square constant rather than separate width and height, because the overlay is square and splitting it would add more values to keep in step. The constant must stay at 192 so nothing visible changes. That includes the marker clamp and the `LastOpaquePixels` and `LastMarkerCount` bookkeeping, which keep working as before.

A test should pin that `DefaultTextureSize` is 192. It should also check that rendering into a buffer of size² × 4 at that size succeeds. Together these catch any future mismatch between the buffer length and the dimensions.